Many of the dialogs' drawing helpers in SubForm still throw NotImplementedException. Any screen that draws an airplane view, a character list, a lottery container, a field bar or icon, a hangar floor, a get-item window, a mini map, parts info, quest prizes, reinforce or special effects, or a plain table crashes as soon as it paints. These helpers need real drawing code so that the hangar, lottery, field, lobby and parts dialogs render without crashing. Their signatures must stay as they are, because the existing callers already pass arguments in those shapes.

Right now SubForm declares a long run of private drawing helpers whose bodies are only `throw new System.NotImplementedException()`. The affected helpers are the three DrawAirplaneView overloads, DrawCharaList, the four container helpers, DrawFieldBar and DrawFieldBarImage, DrawFieldIcon, DrawFloorView, DrawGetItemBox, DrawGetItemWindow, DrawGetWindow, DrawGradation, DrawHanger, DrawIcon, DrawInputValue, DrawLobbyPlayer, the two mini map helpers, DrawPartsInfo, DrawQuestPrize, both DrawReinforceEffect and both DrawSpecialEffect overloads, DrawTable and AddShineRopeEffect. Because callers are already wired to them, any dialog that reaches one of them throws during painting.

These bodies belong together, since they share constants such as row heights, sprite sheet indices and effect ids. This file already holds a lot, so I want them in a second file of the same partial class SubForm, with their own named constants, and not grown inline here. A partial class cannot declare the same signature twice, so each stub has to leave this file when its real body appears in the other one. Otherwise the build fails with duplicate member errors. DrawCommentBar and the dotted-line helper already work, and they stay where they are. DrawPartsTable is not being implemented in this step, so its stub stays here and still throws. That is a known gap, not something the other helpers depend on.

The main risk is signature drift. Every overload has to keep its exact parameter list, because callers choose between overloads by arity and types. That covers the three DrawAirplaneView forms (with and without groundY, and with shadow and ox), the two DrawReinforceEffect forms (one with slot, item and quality, one with style and colType defaults), and the two DrawSpecialEffect forms. The optional parameters also have to keep the same defaults: pack = null on DrawFloorView, data = null and size = 0 on DrawPartsInfo, style = 0 on DrawQuestPrize. Callers that leave them out must keep compiling.

Some parameter names are unclear, and I have to read them from how they are used, not from their names. In DrawTable, w is the number of rows and h the number of columns, rows holds the column widths and cols the fill colours, where -1 means white. Columns overlap by one pixel so the borders coincide. The inner loop also stops at rows.Length, so a column count larger than the width array does not index out of range. DrawGradation takes r1, g1, b1 and r2, g2 but no second blue, so blue stays at b1 across the bands. I am keeping the signature as callers use it. DrawInputValue draws the raise and lower arrows only when input is true, placed where the callers' touch areas already expect them.

There are other things to check. The other file needs the using directives for java.util (Vector), data, game and game.room (HangarFloor, LobbyPlayer, StageData), and the same Graphics alias this file uses. The effect ids used by AddShineRopeEffect and the sheet indices on resLottery_, resField_, resCom_ and resHangar_ should still be checked against the assets the rest of the project loads.

For tests, the first thing to pin down is that none of these helpers throws any more when called with ordinary arguments, including the overloads that are called with their defaults left out. Beyond that, DrawTable should fill exactly w times min(h, rows.Length) cells. DrawGradation's bands should cover the full height h with no gaps. DrawInputValue should draw the arrows only when input is set. DrawPartsTable should still throw until its own work lands.